When a configuration is exported to its XML files and read back without a database, each web config option type loses its "merge with parents" setting. A type that combines its options with those of the parent configurations stops doing so after the round trip. The exported files should keep this setting so the file-based configuration behaves the same as the database one.

The entity for a web config option type currently serializes only its Options collection. WriteXmlElements writes the base fields and then the collection. The element reader recognises only the collection element. The copy method copies only Options. MergeWithParents is never written, never read back and never copied, so it probably falls back to its default after a file round trip. The class summary even says so. The fix is to treat MergeWithParents as an ordinary serialized field. I write a MergeWithParents element after the base fields and before the options collection. I add a matching case to the reader, and I copy the value in the copy method. I also update the summary, because its current wording would become wrong.

The main edge case on reading is an empty MergeWithParents element. I read that as false and advance the reader, rather than calling ReadElementContentAsBoolean on it. Files written before this change have no such element at all, so the property keeps whatever value it starts with. I should check the default to be sure the result is sensible.

The test exports a configuration that includes a web config type whose MergeWithParents is true. It asserts the flag is true after the export, restarts from the files, and asserts the same value comes back. I should also confirm that the database loader sets this flag.